Tests for the main game always start from a blank save, so nothing can check that progress like relics and score survives into the next run. Tests also have no easy way to lay out two neighbouring rooms, which slime-edge and room-scoring behaviour need.

Today `Start` deletes the prefs file and then resets the static state and loads the scene. That is right for a clean test, but a save-and-load test needs to load the scene a second time without wiping what `PlayerPrefs` holds. I'll split `Start`: everything after the `File.Delete(prefs)` becomes `Restart`, and `Start` becomes the delete plus a call to it. That is clearer than a bool parameter on `Start`, and every existing caller keeps the wipe. The save test should play, call `Restart`, and check that a collected relic stays gone and the score is kept.

For two rooms I'll join the `left` and `right` rows side by side, assuming nine rows each. Then I open index 15 and 16 of the middle row, `rows[4]`, with '.' so the hero can walk between rooms. Those are probably the two facing walls. This relies on `Room` rows being the width I expect. The `Substring(17)` needs rows at least 17 characters long, so a short custom row would throw. New tests should check that slime stops at the edge and that entering a room scores once.